Several puzzle tuning values are hardcoded literals scattered across the code. These include the default spawn depth for gimmicks and the line lengths that decide match types (3, 4, 5). We want them defined in one named place so designers can adjust them consistently without hunting through logic.

In PuzzleCreator, CreateGimmick takes a default depth of -10.0f as a bare literal. Gimmicks are spawned on the same grid-to-world mapping as cubes, using AreaStartPosition plus x times cubeWidth and y times cubeHeight, at that z. Nothing names the value, so anywhere else that needs the gimmick z has to repeat it and may drift out of sync.

I'll put a constant, GimmickPositionZ, in place of the literal. Because C# default parameter values must be compile-time constants, it has to be a const and not a static readonly field or a serialized setting. Call sites that rely on the default keep resolving to the same depth, as long as the constant keeps -10. Separately, CubeMatrix's match thresholds get the same treatment through PuzzleSettings. A test should check that a gimmick spawned without an explicit depth still sits at z = -10.